The logger code has small naming problems. The ILogger.Clone parameter is misspelled "clonnedLoggerName" on both the interface and the implementation. The constructor's null check passes "logger" as a hard-coded string. Clone's local variable is called "ret". Fix these so the code reads cleanly and stays correct when renamed.

ConfiguredMicrosoftLogger's constructor throws ArgumentNullException with the literal "logger". Renaming the parameter later would leave that message pointing at the wrong name. Using nameof(logger) keeps the two linked and gives the same text today. Clone takes a parameter spelled clonnedLoggerName, and the ILogger interface declares the same misspelling. I fix the spelling in both places so they match. The parameter is unused: the doc comment says the name argument is not used. Renaming it therefore changes no behaviour, but callers that pass it by name would break. I still need to check the project for named-argument uses of clonnedLoggerName and for other ILogger implementations.

Inside Clone I rename ret to clone. The logic stays the same. It builds a new logger over the same inner _logger with a null prefix, copies each entry of _properties into the copy's Properties, and returns it. A test can pin down three things: a null logger throws with ParamName "logger"; a clone carries the original's properties; and changes on either side stay separate.